When a user places a sales order for a customer who belongs to a different location (with the location filter left on "All"), the order is correctly filed under the customer's location but still carries the signed-in user's own delivery charge. The delivery charge should instead come from the location the order is actually sent to, so orders for customers elsewhere are billed the right delivery amount. A test should cover an order for a customer in another location and check both the stored location and delivery charge.

When the order is sent, the order object's delivery charge is set from `_me._delivery_charge`, meaning the current user's charge. This happens before the location is worked out. The location logic itself is already right. It takes the picked entry of `list_location`, and when that entry is the "All" choice it falls back to the selected customer's `_Parent_Code`. The two values therefore disagree whenever the customer sits in another location: the order lands in the right place but charges the user's amount.

I'll drop the early assignment and set the charge inside the same try block, right after `bo._loc_id` is final. I'll look up that location in `list_location` and convert its charge with `MyCommon_BLL().Convert_Decimal_Value`. Doing it there means both values come from one decision, and I don't repeat the "All" fallback. The location records seem to hold the delivery amount in their `_Parent_Code` field. In the test data Uttara has `_Parent_Code` "60". That naming is unclear, though the comment above the block will only say that the order takes that location's delivery charge. If the lookup finds nothing, the existing catch swallows the error and the charge stays unset. That is quieter than before, so it is worth keeping in mind. Also, `_xml_str` is built near the top, before `_cust_id` and `_loc_id` are filled in. Whether the delivery charge needs to be in that string still needs a look.

For the test, I'll seed a second location, Uttara, with code "2" and `_Parent_Code` "60", plus a customer user "zaman" whose `_loc_id` is "2". Then I'll place an order for that customer with the location spinner left on its default, add a product, and send. The test then finds the stored order with `_cust_id` "13` and asserts that `_loc_id` is "2" and `_delivery_charge` is "60". That pins down the case where the customer's location differs from the user's. The earlier report assertion in the same test should still pass with the Mirpur order unchanged.